When new index values are merged into a vector field, each value is converted to the field's vector type twice: once for the duplicate check and again when it is stored. This is wasted work, and it means the value that gets stored is not guaranteed to be the same object that was checked. I want each value converted once per loop iteration, with the checked value and the stored value identical. The merge results and the "already existing" log messages must not change.

Both loops over arrIndexwerte in this merge routine work the same way. For each non-Nothing neueValue they call Helpers.ConvertVectorType(vType, CStr(neueValue)) inside intVektorField.Contains to test for a duplicate. When the value is new, they do ReDim Preserve on the array and call the same conversion again to fill intVektorField(vCount). The second loop has an extra branch for when intVektorField is still Nothing, and it converts the value there as well. Each accepted value outside that Nothing branch is therefore converted twice. If ConvertVectorType is costly, or ever returns a different result for the same input, the stored value could differ from the one that passed the check.

My fix is to convert once, right after the Nothing check, into a local convertedValue typed As Object. I then use that local for both Contains and the assignment in every branch, including the Nothing branch of the second loop. I could have cached the conversions across the whole loop, or changed intVektorField to a set type. Either would touch more code and could change the order in which values are appended. The existing comments say that order matters: stored {"A","B"} merged with {"B","C"} gives {"A","B","C"}. A per-iteration local keeps the control flow exactly as it is.

Edge cases stay the same. Nothing values are still skipped before any conversion happens. The first value of the second loop still takes the Else branch while intVektorField is Nothing. The log messages still use neueValue.ToString, not the converted value. I should still check whether ConvertVectorType has side effects that depended on being called twice, though that is probably not the case. A test should confirm that the example merge still yields {"A","B","C"} in that order, that typed values such as Booleans are deduplicated after conversion, and that starting from Nothing fills the array correctly.